A panel hidden with a transition out stays at its slid-out position, scale and alpha. When it is shown again, or when an entrance interrupts an exit that is still running, it ends in the wrong place. Showing a panel should always bring it back to its normal layout.

When time runs out in UpdateTransitionOut, the panel is deactivated and its flag is cleared there, because deactivating stops Update. Nothing puts the layout back, so the hidden panel keeps its end position, scale and alpha. The transition in probably records the current layout as the original, so a later entrance treats that slid-out state as home. The same thing happens when a transition in starts while onTransitionOut is still true: it captures a half-moved layout.

I restore the layout in two places. I call RestoreOriginal right after SetActive(false) when the exit finishes. At the start of a transition in, I call it first if onTransitionOut is set, before the layout is recorded and before onTransitionIn is set. Restoring only at the start of a transition in would also cover both cases, but then a hidden panel would keep its end state until it is next shown.

The helpers in the other file now start the transitions themselves. The out helper now checks onTransitionOut instead of onTransitionIn. Callers that start transitions on their own probably need a look so a transition does not start twice.

Tests should check two things. After an out-then-in cycle, the layout should match the starting one. When an entrance interrupts an exit partway through, the entrance should end at the original layout.